When the network interface's `Ip` is assigned on its configuration, the IP object does not link back to that configuration as its path parent. This breaks path-based lookups beneath the network interface's configuration. The IP node should report the configuration as its parent, as other nested nodes already do.

Right now the `Ip` property on the network configuration class only stores the new value in `m_ip`. The IP class derives from JsonDeviceBase so that it gets its own "ip" path segment beneath the network configuration. Its `PathParent` is never set, though, so any path built from it stops short of the configuration. The fix is to set `m_ip.PathParent = this` inside the setter, next to the assignment. I'm doing it there rather than at each place that builds an IPClass, because every deserialized or hand-built assignment goes through the setter. A null assignment would now throw in the setter. Whether anything assigns null still needs a look.

The test should pin down the whole parent chain. From the network interface node it reads `configuration.Ip.address_casted` and checks that it is null. It then checks that `Ip.PathParent` is the same object as the configuration, and that the configuration's `PathParent` is the same object as the network interface node. Using `Assert.Same` catches cases where the parent is a copy rather than the actual object.